The item lock check is spelled several different ways across the smithy and item UI. Each screen uses its own enum or constant to read the same state bit. Lock, new and selected state should be read from one shared definition, so these screens agree on what "locked" means and can't drift apart.

In the compose material window, the lock test appears twice. The first is in the loop that skips items when building the candidate list, and the second is in the click handler that shows notify "196" and returns. Both cast eEQUIPITEM_STATUS.Status_Locked to long and pass it to IsStateAtb. Other screens reach the same bit through eITEM_STATEATB.LOCK, ITEM.ITEM_STATUS.LOCK or eItemStateAtb.STATE_ATB_LOCK, and reach the option-lock and selected bits through ITEM.eATB. With several parallel definitions, nothing guarantees they share a value. That is probably how one screen could treat a locked item as usable material while another refuses it.

I'll point both checks here at a single eITEM_STATEATB enum that documents the bits of ITEM.i64StateAtb, using ITEM_STATEATB_LOCK (0x02) and keeping the (long) cast. I won't pick one of the existing enums as the winner. The other screens move to the same names, and any code still using the old enums needs a look. A test should pin down that an item with bit 0x02 set is excluded from the material list and triggers the notify when clicked here.